The copy-confirmation toast in the itinerary carousel resolves its White and Charcoal colours through a partially qualified `Platform.Models.Helpers.ResourceDictionaryHelper`. That name is fragile and can bind to the wrong `Platform` or fail to compile. It should clearly point at our own helper, so the toast keeps its colours.

When the confirmation number is copied, this handler builds a toast. Its `MessageOptions.Foreground` is "ValdaDor.Color.White" and its `BackgroundColor` is "ValdaDor.Color.Charcoal", both fetched via `Platform.Models.Helpers.ResourceDictionaryHelper.GetResourceValue<Color>`. The code sits in `ValdaDor.Mobile.Templates.Travel.Itinerary.Carousel`, so the bare `Platform` prefix depends on how C# walks enclosing namespaces and usings. Any other `Platform` namespace or type in scope can probably capture the name first. That could be a framework one or something else in the project, and it still needs a look. I'll prefix it as `Mobile.Platform...`. Because the enclosing namespace already starts with `ValdaDor.Mobile`, that anchors the lookup to `ValdaDor.Mobile.Platform`.

Sibling files switch to a `global::ValdaDor.Mobile.Platform...` form, which is the most robust option. Here I'm keeping the shorter form to match the TripSectorCells templates that share this toast code. The same edit is needed in every copy of this toast. A check should confirm the toast still shows with White text on Charcoal, 10 corner radius and a one-second duration.